The ExchangeByChat background-thread code has redundant casts and extra parentheses, in the thread start call and in the people-counting response log line. This makes it harder to read. It should be cleaned up to plain, idiomatic C# with the same behaviour.

In this file, the background thread named "ValdeNix Background Thread" is started with thread.Start((object)data). Run takes an object parameter, so the explicit cast to object adds nothing. The compiler picks the object overload of Start either way. The log call in Run builds its message as ChatCsType.PeopleCounting_ResponseType, then three spaces, then result, wrapped in three layers of parentheses. String concatenation is left-associative, so those parentheses do not change the result. I am dropping the cast and the parentheses rather than restructuring the code. This is a readability pass that matches the similar cleanups in the alarm switch cases and the unused HttpClient elsewhere, so the behaviour should stay identical.

One edge case still needs a look. If the type of data (not visible here) has an implicit conversion or an overload that would change which Start overload is picked, removing the cast could matter. For an ordinary reference type it does not. Any test only needs to confirm two things: Run still receives the same object, and the logged text is unchanged.